The developer debug page covers the backdoor test, chaos mode, the database schema, feature flags, log export and an intentional crash, but testers still have no way there to exercise several other parts of the app. They cannot make the app act as if it were offline, reset saved app settings, try a background download of a URL and inspect what was downloaded, feed in a deep link to see where it navigates, or open the slide-up test page. Testers need these on the debug page so they can check these flows on a device without special builds or a real network outage.

Today the debug page view model binds chaos mode, the database schema date, the current feature list, build info and a handful of commands: the backdoor test, syncing entities, feature toggles, a test snackbar and the crash button. Every other tool a tester might want has to be reached through normal app flows. That is awkward for offline behaviour and background downloads in particular, because both depend on conditions that are hard to create on demand.

For offline simulation I don't want a second flag. The app setting service already has `AppSimulatingOffline`, so I'll expose a `SimulateOffline` bool that reads and writes that setting directly. Whatever consults that setting then sees the toggle at once, and nothing is cached in the view model. A test should go to the debug page the way a user does (five taps on the version label in About, with debug mode off first), then tap `SimulateOffline_Toggle` twice and check that the resolved `IConnectionService.IsOnline()` goes false and then true again. It also has to set the network access environment variable so the baseline is online, and restore both settings and the variable afterwards so later tests aren't left offline.

Resetting settings is a single call to `CrossSettings.Current.Clear()`. Deep linking goes through `IDeepLinkService`: I navigate only when `CanHandleUrl` accepts the typed text, so a bad link does nothing instead of throwing mid-navigation. The slide-up page is pushed through the team navigation service's `PushSlideupTest`, which probably still needs to be confirmed or added on that interface.

The download tools are the largest piece. I could hide everything behind one "download this URL" command. For debugging, though, it is more useful to mirror the plugin's own stages as separate commands. "Add" creates an `IDownloadFile` from the text field and queues it in a local list. "Start" sets up the background download through `UrlDownloadService.SetupBackgroundDownload` with default `DownloadOptions`, so files land where the app normally keeps downloads. It then starts every queued file, clears the queue and refreshes status. A combined command runs add and start back to back. "Check" fills the pending-download list and whether this URL is still downloading. "Delete" removes the downloaded file and relists the folder. "Path" shows what `BackgroundDownloadService.GetFilePath` would produce for the URL. "List" uses `Directory.CreateDirectory` on the service's directory path and not a plain enumeration, because the folder may not exist before the first download and `CreateDirectory` returns the existing folder otherwise.

Two edge cases. If the start command runs with an empty queue, it only sets up options and refreshes status. The queue is also an instance list, so it lives only as long as this view model. The new services come in as `[Dependency]` properties like the existing ones, so the container must have registrations for the background download, URL download and deep link services. That probably needs a look in the module setup.

The page's XAML needs controls bound to these properties and commands, including a toggle with the automation id `SimulateOffline_Toggle` for the test. The class summary should also name the new tools.